Several local variables in the channel and session code have names that say nothing about what they hold. The foreach variable over imagesForChannelTab is called fORC, and the same goes for names like chnlArtikl, arktTst, checkForRowNumber, error2, indx4 and contextMenuStrip1. Readers have to trace each one back to learn what it is. I want these locals renamed to names that describe their role: an icon entry, a channel key, tab text, an event number, and so on. Behaviour must not change in any way: same lookups, same saved session output, same parsing. The aim is only that the code reads clearly for whoever maintains it next.

In SetNewIcon the code walks Program.configMng.imagesForChannelTab twice with a loop variable named fORC. The first pass calls ChannelRemove on every entry, using the number parsed from the "CH n" channel string. The second pass calls ChannelAdd on the first entry whose FileName equals the given file, then breaks. The session-writing code uses the same fORC name again when it emits each ICON element. It writes the Channels attribute as a hex string, then the FILENAME and BINARY entries via ImageToHexString(false). The name fORC gives no hint that each item is an AssignedIconToChannel, so iconEntry reads far better.

I am not fixing a bug here. The problem is only naming, and it repeats across the project. In the tab-building loop, chnlArtikl is really the key into channelNames and arktTst is the text for the tab page. In the check-box handler, checkForRowNumber is the 1-based event number used to index eventList. In LoadFromFile, error2 is set when the first XML read throws, so notXmlFile says what it means. There, indx4 indexes priorityValues, and elsewhere contextMenuStrip1 is the drop-down that offers the on/off, pulse and cycle modes. I am keeping this a plain rename with no restructuring. That includes leaving the repeated Int32.Parse(channel.Split()[1]) and the repeated cb.Text.Split(' ')[1] parsing alone, even though both could be pulled into a local. Doing that would mix a behaviour-neutral rename with a refactor that needs its own review.

All of these are locals or loop variables, so each rename touches only its own scope. The one thing to watch is shadowing, and a new name must not clash with a field or another local in the same method. iconEntry, channelKey, tabText, eventNumber, notXmlFile, priorityIndex and newModeMenu each need a quick check in their methods. The eventMng.LoadFromFile call just gets the renamed flag as an argument, so its parameter name does not matter.

Tests only need to confirm nothing moved. A saved session should write identical ICONS content before and after. Assigning an icon to a channel should still clear that channel from every other entry. Loading a non-XML file should still skip the timer search. Channel tab titles should still show "CH n - name" when a name is configured.